When a winning line is shown, the wrong cells light up. The highlight lands one row off from the symbols that actually won. The winning cells themselves should blink, so players can see which symbols paid on the line.

Both lookups, the one that returns a slot and `animSlot`, work out `inSlot` as `(totalIcons - 1) - (index / 5)`. Here `totalIcons` is `iconsPerReel + count * iconDiffPerReel`. That already gives a zero-based position counted back from the end of the reel's strip, where the top visible row sits. Both then index `slots[inSlot - 1]`, which subtracts one a second time. So they pick the neighbouring cell, not the winning one, and both paths are off by the same amount. I want to drop the extra `- 1` in both places rather than change how `inSlot` is computed. `inSlot` is also logged, and the logged value should stay the real index.

Edge case: for the bottom visible row the old index could reach a row outside the visible window. The corrected index stays within the strip. The test scaffolding now starts each highlight disabled. A test should show a line-2 win with row 1 lit on the first three reels and row 2 not lit.